The return-path recall damage check in the projectile code stores the hitbox's world box in locals called `size` and `offset`. They are then passed to the box cast as origin and size, so the names are misleading. Rename them to match what they hold, with no behavior change, so nobody "fixes" the wrong thing later.

Today the recall return-path check calls `hitbox.GetWorldBox` with two out locals named `size` and `offset`. When a dynamic hitbox scale applies, it overwrites them through the same positional outs. It then passes them to `Physics2D.BoxCastAll` as the origin and size arguments. So the first value is the box position and the second is its extent. Calling the position "size" and the extent "offset" invites a mistaken swap by whoever reads this next. The cast itself is positionally consistent, which means I'm not chasing a functional bug.

I'll rename the locals to `center` and `size` in all three places and keep the argument order exactly as it is. That way the behavior can't shift. I probably should confirm the parameter names on `GetWorldBox` and the dynamic-scale helper agree with this reading. A test mostly needs to show that return-path hits are unchanged, with and without dynamic hitbox scaling.